The document screens break on accounts and document reads. The account picker asks tblAccounts for a Description column, but the accounts' text is stored as Lettering, so the picker does not load. Document filters also need the accounts offered as filter values. And reading a document with only an id and an exception-handling option treats that option as the document type. Accounts should load in both places, and such reads should fetch the right document.

GetTable on Accounts selects ID and Description from tblAccounts. Elsewhere accounts are written with ID and Lettering, so the query probably fails on a missing column. I switch it to Lettering. The screens' filter fields want a table with Value and Description columns, named after the field. So I add a GetTable(caption, fieldname) overload that aliases ID to Value and Lettering to Description and sets TableName to fieldname. The caption goes unused for now.

The document class has Read(object idDoc, object idDocType). C# overload resolution prefers a method declared in the derived class, and an override is not a candidate there. So a call like Read(idDoc, onEx) binds to this overload, and the enum lands in idDocType. Renaming the overload would ripple through callers. Instead I check whether idDocType is an ExHandler.enuExHandling. If it is, I read with the object's own miIdDocType and miIdCompany and that handling option. A test should open a document through Read(id, onEx) and get the one of the current type and company. It should also load the account picker and the filter table.